When a data entry module loads a record back from the year database, numeric fields land in the editors as numbers rather than text. The modules' own checks, such as comparing EditValue with "" or with "1", then behave differently than for user-entered values. Values read back should compare the same way as values the user types or picks.

Today setControlValue finds the named control. If it is a DevExpress BaseEdit, it assigns the database value to EditValue unchanged. Any other control gets its Text set to oValue & "". So an integer or decimal column arrives in a lookup or text edit as a boxed number. Code in the modules that tests EditValue = "" or against string codes then runs on a number, not a string. With late binding that comparison can throw, or it can mean something different from the string case. DBNull arrives as DBNull, not as an empty string.

I want to assign oValue & "" to EditValue as well, the same as the Text branch. Lookups still get their value set through EditValue, so EditValueChanged keeps firing. I am not converting back to each column's type, because the modules expect text throughout.

Some checks compare against numeric literals, such as QljgLookUp.EditValue = 1 in LandDetailInputControl. Those become "1". Other comparisons in the modules probably need the same look.

A test should save a record through an entry module and read it back. It should then check that the editors hold text and that a null column shows as "".